The project does not build. Many source files have `using` directives that name namespaces that do not exist in the solution, and a few files still have stale namespaces or base classes. The code should compile cleanly so the app can be built and its simulator engine tests can run. Behaviour should not change.

This file in `VFConnect.Games` opens with a long block of `using` directives. Several of them name namespaces the compiler probably cannot resolve: the `VFConnect.Hardware` family, `VFConnect.ViewModels`, the `SolvoRio.AircraftDefinitions` set, an oddly named `VFC._1_0_0_VFP_Connector.Services.etc`, `CylaBex.VFConnect.Hardware.PanelAudio`, `CylaBex.VFConnect.Views` and `CylaBex.VFConnect.Models.PMDGLivery`. I can't tell why those names are there. An unresolved namespace in a `using` is a hard error, so these alone stop the build. I will drop them and keep the ones the body actually uses, such as `VFConnect.Models`, `CylaBex.VFConnect.Models`, `RJCP.IO.Ports` and `Avalonia.Controls`. I won't add stub namespaces to satisfy them, because that would only hide dead references.

The risk is dropping a namespace that some type in the file really needs. I should recompile after each removal and restore any directive whose loss causes a missing-type error. The same cleanup is needed elsewhere. Some files have stray `namespace` declarations that should become `VFConnect.Games` or `CylaBex.VFDevices`. There is a base class, `MiviZaGame`, that doesn't resolve. `MainView` relies on an `AvaloniaList` cast that should become `IList`. `MainWindow` needs `ReactiveUI` and `IInteractionContext`. A test should check that developer mode with no simulator running selects `GameFakeSimulator`, and that turning developer mode off clears the engine.